Rune stat setup for skills currently breaks when two selected rune slots target the same skill id, when an upgrade entry has already registered that id, or when a skill's info lookup comes back empty. In each of these cases it should keep building the stats without failing.

Right now the loop in Status_Rune builds dicSkillRuneStat by calling Add with skill.ID. The comment above it already says Add throws when two selected slots share a skill id, or when an earlier upgrade entry has used that id. After that, the loop reads skillinfo.max_skill_id without checking skillinfo, so a missing info record throws a null reference. Either exception probably stops the remaining rune stats from being computed. My fix is to assign through the indexer, so a repeated id simply replaces the earlier entry. I also want to guard skillinfo, so a null gives an upgrade id of 0, and the existing upgrade_skillID <= 0 check then skips to the next skill.

I'm choosing overwrite over skipping duplicates on purpose. The later slot, or the base skill registering after its upgrade alias, takes the entry, and I'll update the comment to describe that. The upgrade registration further down in the loop probably uses Add as well, and it still needs a look so a collision there doesn't throw. Tests should cover duplicate slot ids, a base id that collides with an earlier upgrade id, and a null skillinfo. In each case nothing should throw, and the dictionary should hold the last runestat for that id.